In FBotPawn, the code that spawns a bot's AI event prefab has confusing local names. The variable called aiEventManager holds the spawned GameObject, while the actual fkAIEventManager is just "component". Rename them so each name says what it holds, and keep behaviour unchanged.

Right now FPawn's subclass FBotPawn gets a path from iAIEventPrefabPathID and spawns it through FPoolUtils.Spawn into a local named aiEventManager. It then pulls the fkAIEventManager off that object into a local named "component". It assigns that to fController.AIEventManager. If it is non-null, it parents the spawned object's transform to the controller, sets OwnerAIController and calls Initialize. The name aiEventManager matches the controller property and the component type, yet it holds a GameObject. That makes the parenting line easy to misread. I will name the object aiEventObject and give the manager name to the component.

This is a pure rename. The null checks, the order of assignment and the parenting stay the same. fController.AIEventManager is still assigned even when the component lookup returns null. The same generic-name cleanup runs in other classes, such as FAircraftManager, FEffectManager and FChlgJoinConfirmView. A behavioural test is of limited use here. Compiling and spawning a bot with an AI event prefab should show the manager is still parented and initialized.